The legacy observation fields on the existing condition item form assign their integer IDs through explicit `(double?)` casts. The compiler would apply the same conversion implicitly, so the casts only add noise and IDE warnings. Remove them without changing what the read-only form rows display.

Right now the legacy block adds two read-only `FormNumberViewModel<int?>` rows, "Observation ID (legacy)" and "Observation number (legacy)". Each sets `Value` from `_conditionItem.LegacyObservationId` or `LegacyObservationNumber`, wrapped in `(double?)`. The inventory-set form has a comment saying the int is widened to double for the number input, so `Value` is probably `double?`. C# already has an implicit nullable conversion from `int?` to `double?`. That makes the cast redundant: it produces the same result, including null when the legacy value is absent.

I'll drop the casts rather than retype `Value` or add overloads. This is a tidy-up, not a redesign. The same pattern appears in other files that change along with this one: the inventory set's `VisibleId`, a redundant `(decimal)` around `Math.Round` for the GPS easting and northing in the new condition item view model, and an `as FeatureLayer` that can use the already-matched `featureLayer`. A test should pin down that the legacy rows show the same integer when the value is set and stay empty when it is null.